In LoadingDot's dot animation coroutine, the loop counter is named currentString, but it is an integer index into the dottedWord array, not a string. The name misleads anyone reading or changing the boomerang and wrap-around logic. Rename it so it says what it holds. Behavior must stay exactly the same.

In makeDotCoroutine, currentString starts at 0. On every tick it picks dottedWord[currentString] for label.text. In boomerang mode it flips sign to -1 at the last index and back to 1 at 0, then adds sign. In plain mode it increments and resets to 0 when it reaches dottedWord.Length. The value is clearly an index, and calling it a string invites confusion, for example reading `currentString.Equals(0)` as a string comparison. I'll rename it to currentIndex everywhere it appears in the coroutine and change nothing else. I could rewrite the Equals calls as == or tidy the infinite loop, but that would mix a behavior-neutral rename with stylistic changes.

The variable is local to the coroutine, so the rename stays inside this method and no other code should depend on it. A quick search for leftover uses is still worth doing. Any test only needs to confirm the label sequence is unchanged: 0,1,2,3,2,1,0 in boomerang mode, and wrapping back to 0 otherwise.